On tutorial step 3, pressing A and D together on the keyboard does not reliably finish the first part. It seems to work only after one of the on-screen buttons has been tapped. Keyboard players should be able to finish step 3 with A and D alone, without touching the buttons.

The keyboard check, which looks for A and D both going down in the same frame, lives in the else of the branch that handles both on-screen buttons being tapped. That whole block sits inside an outer branch whose else clears isLeftTapped and isRightTapped. So the keyboard check only runs when that outer condition holds, and from the symptom this probably requires a button tap first. I will move the keyboard check out to its own statement after the outer if/else. It will be guarded by step3.activeSelf so it still only fires while step 3 is showing, and it keeps the Accelerate publish and the FirstPartFinished call.

I still need to check one case: a tap pair completing in the same frame as the keys. If FirstPartFinished does not hide step3 immediately, both paths could run in that frame and publish Accelerate twice. A test should show that A and D pressed together finish the first part with no prior tap, and do nothing while step 3 is inactive.